The data source code and its consumers use inconsistent names for data source states and for trunk interface keys. Different places say Offline, Ready, Started, Connected, Stopped or Disconnected for what should be one small set of states. Interface keys are also spelled in mixed styles, such as ApplicationInfo, IAPPLICATIONINFO and FrameBuffer. The solution probably does not build against the current enum definitions, and where it does, status checks in the logger and report UI can quietly compare against the wrong state. Every consumer should use the same state and key names, and behaviour should stay the same.

The data source class tracks its state in `_status` and starts at Offline. When the online router reports the camera going offline, it records in `_resumeAfterReconnect` whether the stream was Running, calls `_provider.StopSending`, and sets Offline. An online event acts only when the status is Offline: it calls `Start()` if it should resume, and otherwise sets Ready. Replacing the raw source sets Ready, an exception or teardown sets Offline, and a stop through the provider sets Ready. Elsewhere the logger compares against Connected and Disconnected, the report UI against Started, and the file-source test fake sets Stopped. These are the same few states under several different names.

The problem is vocabulary drift. The names I should align on are probably Unavailable for a source that cannot deliver frames, Paused for one that is connected but idle, and Running. The logger's Connected check means "running", so it becomes Running. Its Disconnected check marks the disconnected-mid-acquisition error, so it becomes Unavailable. Started in the report UI becomes Running, and the fake's Stopped becomes Paused. Interface keys get the same treatment. ApplicationInfo and IAPPLICATIONINFO both become APPLICATION_INFO, IAPPLICATION becomes MAIN_APPLICATION, IDATASOURCE becomes DATA_SOURCE_TRUNK, and FrameBuffer becomes FRAMEBUFFER. The logger's computing priority HighestPriority becomes FRAME.

I map each old name onto an existing canonical member rather than adding aliases to the enums. Aliases would keep both spellings alive and invite the drift again. The mapping is one-to-one per call site, so the state machine keeps its shape. Offline and resume still go through Unavailable, an idle connected source is Paused, and a repeated online notification still does nothing unless the status is Unavailable. The licensing lookup currently uses `nameof(...LICENSING)`. I switch it to `LICENSING.ToString()` to match every other key lookup. Both produce the same key text, so that lookup does not change. The comments in this file still talk about Offline and Ready, and they probably deserve a later wording pass.

The main edge case is meaning, not syntax. Each comparison has to keep its intent. The logger's stop branch must still fire only for the error case, and `_dsRunning` in the report UI must still be true only while frames flow. I still need to search the rest of the solution for leftover uses of the old names, including string keys that are registered in one place and looked up in another. The data server registers APPLICATION_INFO, and every consumer has to request that same spelling or the lookup returns null.

Tests should pin down the transitions. An offline event while Running leaves the status Unavailable, and the next online event restarts the stream. An offline event while Paused returns to Paused on reconnect. A second online event while Paused or Running changes nothing. The file-source tests should confirm that their trunk resolves the APPLICATION_INFO key and that a stop leaves the fake in Paused.